The absence statistics only tell a student's total minutes today. A student's own page and the teachers' follow-up views also need a heat map by weekday and lesson start time, a month-by-month bar chart of offered against absent minutes, the student's grades in a period, and a lesson-by-lesson list of his registrations with status, minutes too late, reason and whether there are notes. A follow-up list per class is also needed, giving each student's minutes and when he was last followed up on. Without these, staff cannot judge patterns or decide who to contact.

The models in the ELDANOR.Data.Models.Absence namespace carry a student's absence data, including a class with a fullName property. Nothing in them holds a time-of-week breakdown, a month breakdown, grades, per-lesson registrations, or a follow-up summary per student. The new generators being written need types to read rows into: BarChartGenerator fills a list of AbsenceMonth by year and month, GradesGenerator reads DueDate, course, level, grade value and evaluation form, and FollowupGenerator returns SLI_ID, login, name, minutes and LastFollowUp. So the models have to match those column reads.

I keep these as plain property bags in the same namespace and the same file rather than giving them logic. The SQL does the summing, so the models stay simple. Nullable types go where the database can return NULL. DueDate is read with a DBNull check, and LastFollowUp comes from a Max over a log that may have no rows. EndDateTime on a lesson can also be missing. Minutes are double in the month and follow-up rows because the generators convert with Convert.ToDouble. HeatMapRow keeps ints because it counts lessons and minutes per cell. AbsenceDataExtended derives from AbsenceData and adds age, birthday and nullable dates for each follow-up step. A student may have had none of those steps, so those dates are nullable. I name the class Grades because the generator already refers to Models.Absence.Grades. It needs that full qualification, probably to avoid a clash with the generator class name.

Tests should confirm several things. A student with no grades or no follow-up log gets nulls, not exceptions. Month rows come back in year and month order. The follow-up list restricts students to the class's members. The controller endpoints serialize these shapes, and the API tests for student statistics should check that a registered absence shows up in that student's figures.